In the loop that spawns pickups for a level piece, the check for whether an entry is a coin (`things[i] == 0`) is written out three separate times. This is hard to read and easy to get out of sync if the encoding changes. The coin-or-hazard decision should be made once per entry and used everywhere it matters, with behaviour unchanged.

The loop walks `things` three values at a time. The first value picks the type and the next two give the position passed to `Make`. Right now `things[i] == 0` is evaluated three times: once to pick the "Coin" or "Lose" name, once to choose the trigger box size (0.5 cube for coins, 0.8×1×0.5 otherwise), and once to decide whether to attach the `Coins` component. If someone later changes the type encoding and updates only one of these checks, a coin could get the wrong collider, or a hazard could pick up the coin behaviour.

I'll compute a local `coin` bool once at the top of each iteration and use it in all three places. I'm keeping it a plain bool rather than adding an enum, because the data only distinguishes zero from nonzero and a bigger type would mean touching the data format. Any nonzero value still counts as "Lose", and the loop bounds stay as they are. A test should check that for both kinds of entry the name, the collider size and the presence of `Coins` are the same as before.